The XML doc comments on the Trill vibrato class are in Chinese. Readers who don't know Chinese can't tell what the default vibrato is or what units pos, amplitude, frequency and phase use. The comments should be in clear, concise English, with the same meaning and no change in behaviour.

Trill holds four public floats: pos, amplitude, frequency and phase. It also has a static DefaultTrill built as new Trill(0.25f, 0.5f, 5.5f, 0f), and notes share that one object. The summaries record facts a caller needs. Saving tells the default apart by reference, not by value. pos is seconds from the note's start. Amplitude is in semitones, and 0 means no vibrato. Frequency is in Hz. Phase is in units of π. Because these comments are in Chinese, many readers can't see this, even though it matters to anyone changing a trill or comparing against the default.

I'll translate each summary in place and keep every fact, including the default's numbers and the reference-comparison note. That point matters because copying DefaultTrill instead of sharing it would probably change how a note is saved. The code stays as it is. This is part of a wider pass that also translates comments in the project file's Open, Save and Load. User-facing strings such as the ShowMessage text stay as they are. There is no behaviour to test. The only check is that the code still compiles and the XML doc syntax is valid.